This file no longer builds against the current ClayKernel selection API. Its calls to `Selection.GetSelectedGeometry` and `Selection.SelectEdgeRingEdges` pass the selection `BitArray` as `ref`, and the compiler rejects that. The file should compile again and behave as before: vertex-to-edge conversion and ring selection from a hovered edge should still work.

Two calls here pass the mask `BitArray` by `ref`. In the first, `vs` comes out of `GetSelectedVertex` and is then handed to `GetSelectedGeometry` in edge mode. In the second, the hovered `EdgeIndex` seeds `SelectEdgeRingEdges`, with `bitarray` passed both inside the seed tuple and as the mask argument. The sibling command files switch the same calls to `out`, which suggests the kernel now declares these mask parameters as `out`. Casting or wrapping the calls would not help: the modifier has to match the signature, so I pass `out`.

The change in meaning is what I need to check. With `out`, the callee must assign a fresh mask rather than edit the caller's array. For the ring call, the seed tuple was built before the call and still holds the original `bitarray` with `EdgeIndex` set. Replacing the variable therefore leaves the seed input intact, as long as the kernel reads the seed from the tuple. For `vs`, the earlier value is overwritten, which matches how it was used.

A test should pin down two things:
- Hovering one edge still yields its full edge ring.
- A vertex selection still converts to the same edge set for the `foreach` that follows.